The viewer form's cached window handle goes stale: hiding it from the taskbar happens after the handle is read, which recreates the window. Dragging the form by its controls also depends on native interop calls. It should stay out of the taskbar, keep a valid handle, and drag reliably.

In the constructor, `_handle = Handle` forces window creation. `ShowInTaskbar = false` is set later, and changing that property on a live form recreates the native window, so `_handle` then points to a destroyed window. Anything that later uses `_handle` probably misbehaves. Setting `ShowInTaskbar` before reading `Handle` avoids the recreation, and the later assignment goes away. I still need to check that nothing between those two points depends on taskbar visibility.

The drag handler, when `AllowMove` is true, calls `UnsafeNativeMethods.ReleaseCapture(Handle)` and `DefWindowProc` with WM_SYSCOMMAND (0x0112) and 61458. I will release capture through the sending control's `Capture = false` and send the same message through `DefWndProc` with `Message.Create`, staying in managed WinForms. `c` can be null if a non-Control raises the event, so that case needs a check. A test should confirm that `_handle` equals `Handle` after construction and that dragging still moves the form.